When several requests log at the same moment, DirectWriteLog can throw or drop lines. This happens most at the first write of a day, when two writers race to create the day's file. Concurrent callers should all succeed, and every message should end up in the daily log.

DirectWriteLog builds the path "{yyyy-MM-dd}_WriteLog.log" under RootPath by plain concatenation. If File.Exists says the file is there, it opens a FileStream in Append mode; otherwise it opens one with CreateNew. Nothing orders these calls. Two callers can both see no file, and the second CreateNew then throws. Even with Append, two open streams on the same file can collide on file sharing, so a line can be lost or the call can fail. The exists-then-create check is a race by nature.

I could retry on IOException or open the file with FileMode.OpenOrCreate and a shared mode. That still leaves interleaving and sharing questions. The simplest fix is to make the static method run one call at a time with [MethodImpl(MethodImplOptions.Synchronized)], which needs the System.Runtime.CompilerServices using. The existing Append/CreateNew logic can then stay as it is, and the comment warning that CreateNew throws on a race should be trimmed. Logging is cheap, so the contention cost is acceptable, though it only covers this process. A test should run many parallel writes into a fresh directory and assert the day's file holds exactly that many lines.